The UI test harness for POSConfig fails on flows where a window opens a wait or progress window, or where a message box shows up while another dialog is open. Clicks sometimes land on a button that is briefly disabled, and the whole test fails. A form opened while a message box is pending can also be handed to the test's form callback (or closed) before the message box has been answered. Tests also carry over CNN.ECRSN state from earlier tests. The harness should handle these flows reliably, so the new form tests, such as the batch and turn-config flows, pass consistently.

Right now the harness's Click finds the button and asserts at once that it is Visible and Enabled. When a window has just come back from a wait window whose modal loop ran on another thread, the parent can still be disabled for a moment, and the assert fails even though the button would be clickable a little later. I plan to poll first: up to 50 rounds of Application.DoEvents plus a 100 ms sleep, stopping as soon as the button is both visible and enabled. The existing assert stays in place, so a button that never becomes clickable still fails with the same "is not clickable" message.

Answer's timer tick walks every open form in a single pass. For each one it either answers it as a message box, found through the private msgbox_text field, or passes it to onForm, or closes it. The trouble is ordering. If a message box and a regular dialog are open together, the dialog may go to onForm first, and the callback then drives the dialog while a modal box is still waiting. So I'll split the tick in two. First it answers every visible, unseen message box. If any were answered in this tick, or any visible message box is still open, it returns and does nothing else. Only when no message boxes remain do the other forms go to onForm or get closed. I'm also filtering out forms where InvokeRequired is true, since a wait window owned by another thread can't be touched from the timer. The reflection lookup moves into a small MessageText helper because both phases need it.

Two other files have to change alongside this. In the batch flow, this.Enabled must be set back to true after ProcessBatch, because the wait window may leave the window disabled. The wait form's Hide must be marshalled with Invoke onto the wait form's own thread. Reset also needs to clear CNN.ECRSN so that one test's value doesn't leak into the next.

The tests to watch are the new form tests, especially the ones that use Answer with a callback while message boxes come and go. Harness.Messages should record each box exactly once, in order, and the callback should run only after the pending boxes have been answered.